Code in the framing and smart-details tools needs some routine element operations from the shared element utilities. These are reading a built-in parameter, taking the curve or point of an element's location, getting a base line for a curtain panel, getting a family instance's up direction, and rotating an element about an axis. None of these exist as shared helpers today, so each caller has to write its own.

The element utilities class currently ends with the super-component lookup and has no short helpers for these common reads. The callers being ported expect to call them as extension methods on Element and FamilyInstance, so I am adding them to the same static class. Each one is deliberately thin. The parameter read passes through get_Parameter and returns null when the parameter is absent. The location helpers cast Location with "as" and use the null-conditional operator, so an element whose location is missing or of the other kind gives null instead of throwing. The name GetLocationCurveCurveRecalculated is unclear, since the method does no recalculation, but callers expect that name, so I keep it.

A curtain panel has no location curve, so I derive a base line from its model bounding box. The line runs from Min to the corner with Max's X and Y at Min's Z. It returns null when there is no box. For panels not aligned to the axes, this line is a plan diagonal rather than the true edge. If the two points coincide, Line.CreateBound would throw, so that case probably needs a guard. The up direction is HandOrientation crossed with FacingOrientation, and it is left unnormalised. RotateElement delegates to ElementTransformUtils, so it has to run inside an open transaction. Tests should check that each helper returns null on an element of the wrong kind. They should check the panel line's endpoints against a known box, and that a hand of X with a facing of Y gives an up direction of Z.